The MontageDossier module carries leftover `using` directives for namespaces its files no longer use, such as the UI services-interfaces namespace in a file under the GestionTarification area. This clutters the files, triggers unused-import warnings and hides which dependencies are real. Unused imports should be cleaned out without changing behaviour.

This file imports `Pribenia.Telefi.Client.Module.MontageDossier.UI.Interfaces.Services` but probably references nothing from it. It already pulls in the GestionTarification models, the MontageDossier services and the GestionValidationEcrans namespace, which are what it relies on. Other files in the module have the same kind of dead imports: Bo.Extensions, the Gtt services, validation attributes and notification parameters. I'm clearing those out alongside this one so the module's dependency picture stays honest. Around this, a new TransfertDossier01ViewModel and a ValidationEcransTests suite are being added.

The one risk is an extension method or an attribute resolved through the dropped namespace, which would only show up when compiling. So I need to build the module and check for errors before I trust it. Behaviour should not change at all. The new validator tests, which resolve IEcranValidateur from the container, are enough of a regression check. No test is needed specifically for removing the import.